The helper that places bastions around basecamps carries single-use local variables that add noise without adding meaning. One holds the raw bastion name string for a level only to split it on the next line. In the placement loops, another holds a build-point count only to compare it against zero. I'd like these inlined so the placement logic reads more directly, with exactly the same behaviour for every level and team.

Right now the level setup reads BasecampData.bastionNames at index levelId-2 into a local combineString and splits it on ';' on the next line. That local is used nowhere else, so the split can sit directly on the indexed lookup. The placement loops have the same pattern. Each one finds a child transform by index, gets its Basecamp, stores GetBuildPointCnt(-1) or GetBuildPointCnt(1) in cnt, and then checks cnt>0 before calling BuildBody and breaking. The count is read only in that one comparison, so the call can go inside the condition itself.

This is a readability cleanup only. Nothing about evaluation changes. GetBuildPointCnt is still called exactly once per camp with the same argument and at the same point in the loop. The split still runs on the same array element, so an out-of-range levelId fails just as it does now. I'm not extracting a shared "first camp with free build points" helper, although the three loops are clearly similar. They differ in the argument to GetBuildPointCnt, in where the level comes from (GetBastionLevel() versus _bastionLevel), and in which team's countryId they use, and one of them also sets result. Folding them together is a bigger change than this task asks for.

Nothing outside these methods has to change. Existing behaviour is the thing to pin down. For a given level, the parsed bastionItemArray should stay identical. In each team's loop, the first camp with a positive build-point count should still receive the bastion with the same level and countryId. The TeamA path should still report result as true when it places one.